Studs are placed with their lines running from the top face of the bottom plate to the underside of the top plate. The real stud family instead expects its line on the plates' centre lines, and cuts its body back by half of its Bottom Flange and Top Flange parameters. The stud insert line needs to run centre line to centre line, so the family's geometry sits flush on the plate faces. The test fixture's fake framed members must also model that cut-back, so that geometry, mass and trim checks reflect what Revit would produce.

In the test helper FramedMembers, each member's body is a 45 x 145 mm box. It is extruded from the axis start along the axis for the full axis length, so body and line coincide. Once studs are inserted with their lines on the plates' centre lines, that box would overlap half of each plate. The family really trims by half its flanges. So I read "Bottom Flange" and "Top Flange" from the member, halve them, and shift the extrusion start along the axis by the bottom half. The extrusion length becomes the axis length minus both halves. Only the start of the profile loop moves; the across and side offsets stay as they are.

This depends on the members actually carrying those two parameters. The fixture binds them as length instance parameters on the framing category, and the framing code is expected to set them. I should probably check whether a member with an unset flange reads as zero; in that case it falls back to the full-length box. Plates have no cut, so they are unaffected. The tests then need to pin the following. A stud's axis endpoints are at the plate centre-line heights, while its bounding box spans the plate faces. Its mass uses the axis length less one plate thickness. Trim/extend leaves the untouched end on the centre line.